The garage tutorial never moves on. Buying a car and then upgrading one leaves the tutorial stuck on its get-a-car and upgrade steps, so it never ends. The main menu then does not bring up things like the due sign-in. Buying a car should advance the tutorial to the upgrade step. Upgrading any car, including car 0, should finish it.

Right now the buy-success and upgrade-success handlers in CarController refresh the title bar and car info and re-enable the view. They never touch the tutorial. AdController.RefreshMode derives tutorialMode from GameSettings.TutorialGetCarId and TutorialUpgradeCarId, but nothing writes those after a purchase or upgrade, so the mode stays at modeGetCar. In each handler I check whether the current tutorialMode matches that step. If it does, I store carView.GetSelectId() in the matching setting and call RefreshMode. Advancing the mode directly instead would bypass the persisted state that RefreshMode reads.

There is a catch with car 0. RefreshMode treats TutorialUpgradeCarId == 0 as "not upgraded yet", and the getter defaults to 0, so upgrading car 0 would leave the tutorial stuck. The upgrade setting therefore needs a default of -1, and RefreshMode needs to test < 0. The existing platform test that sets 2 should now set 0 and still expect over. A player test should run buy, upgrade, and back, then assert tutorialMode is over and the sign-in view appears.